Two lookups return wrong results. A SQL Server database reports IsSnapshot regardless of whether it actually has a snapshot source. A collection holding two entities with the same ID throws on the first GetEntityByID call but later calls quietly succeed. Both should behave consistently.

The IsSnapshot getter on SqlDatabase reads its value through base.OverrideGetPart rather than GetPart. My guess is that this skips the normal part resolution that would derive the flag from SnapshotSourceId. I'll switch it to GetPart. The test sets server info, then sets a source id of 0 and expects false, then sets 5 and expects true.

In the collection, the ID dictionary is built in a loop that turns a duplicate-key ArgumentException into an InvalidOperationException. The trouble is that updateListVersion is assigned inside the loop, as soon as an entity with an ID is added. When a duplicate aborts the build, the version already looks current. The next lookup trusts a half-built dictionary and finds 7 without complaint. Moving the assignment after the loop means the version is recorded only once the whole dictionary is built. A failed build then keeps failing. The test adds IDs 5, 7, 5 and asserts that two successive lookups of 7 both throw.